The door-animation script misbehaves on machines whose regional settings use a comma as the decimal separator, such as German Windows. Values like "0.05" in moveDoors.ini are read wrongly or cause errors, so doors jump, open far too fast or never move. Door lookups by number also often find no matching line. A short or blank line in the ini can crash the lookup, and some door loops can freeze the game. The ini values should be read the same way on every locale, and door movement should not hang the game.

Every numeric field from moveDoors.ini is read with a bare float.Parse: angles from words[24], step sizes from words[11] and words[17], target angles such as oeffnWinkl and SollStellung, speeds and thresholds in words[2], words[3], words[13], words[20] and words[21], and brakeSpeed. A bare float.Parse uses the current thread culture. The ini is comma-separated, so its decimals can only use a period. On a German-locale system "0.05" is either rejected or read as a much larger number, because the period is treated as a group separator there. That matches the symptoms: doors snap to odd angles, swing in huge steps, or the handler throws.

My fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls, which means importing System.Globalization. I considered setting Thread.CurrentCulture once at startup instead. But these scripts probably share a host process with other scripts, and changing the thread culture there could have side effects I can't see. Passing the culture explicitly at each call is more verbose, but the effect stays local and is easy to check. A small parse helper would cut the repetition. I'm keeping the calls inline so they match the sibling scripts, which get the same treatment. Convert.ToInt32 on door numbers only sees integers, so I'm leaving it alone.

The lookups are a separate bug. Two call sites pass doorNumb as the second argument of ReadSettings. Inside ReadSettings that parameter is keyT, and it is probably the column whose value is compared with the third argument. The door number lives in column 1, so passing the door number as the column index searches the wrong field for any door other than 1. I'm changing those calls to pass 1. In ReadSettings I'm also skipping any non-comment line that has too few fields, by requiring line.Split(',').Length > keyT. Today a blank or truncated line makes the indexing throw before a later, valid line is ever reached.

Two loops can also hang. In the myKeyWatch == 1 branch, the loop that runs while Angle <= 300 steps oAngle but never calls Wait. If the door doesn't report fully open, the script thread spins and the game freezes, so I'm adding Wait(20) like the other animation loops have. The opening loop driven by oeffnWinkl only stops when the angle reaches the target. If the door is blocked or the step is zero, it never ends, so I'm adding a break when i >= 250. I still need to check that i is actually incremented in that loop, or the cap does nothing.

Edge cases to keep in mind. Integer strings like "200", which the code substitutes for oeffnWinkl and brakeSpeed, parse the same under any culture. Values that are already valid keep the same result on period-decimal systems, so English-locale users see no change. Lines starting with "#" are still skipped. A line that is long enough but has a non-numeric value will still throw, which is out of scope here.

A test should run the parsing under a de-DE thread culture and check that "0.05" from words[11] yields 0.05, and that the angle set from words[24] matches the ini. It should also check that a lookup for door 2 or higher returns that door's line, that a blank or short line before a valid one doesn't throw, and that the stepping loops end when the door can't reach its target.